PLY export of triangle meshes produces files that other tools reject or misread. The header declares one face per index instead of one per triangle, and the face index lists are not reliably written with the intended size for their count field. Exported PLY files should be well-formed and load correctly elsewhere.

When writing the face element, the code builds the "face" PLYElement with the raw index count, even though the code right after it assumes a triangle mesh. The header therefore announces three times as many faces as the body holds, and readers run off the end of the data. The count should be indices.Count / 3. A count that is not divisible by three would already break the triangle assumption, so I won't add a special path for it.

The list-property writer chooses an entry from ListTypes by matching only the item type (Item1) and the index type (Item4). Nothing ties the choice to the property's IndexSize, so the first entry with a matching type wins, probably with whatever width comes first. I'll add Item6 against property.IndexSize to the match. AddListInt32FaceProperty then has to set IndexSize = 1 explicitly. Otherwise the default probably matches no entry and the property is silently skipped. Any other callers that build list properties need a look too. A test should export a small mesh and check two things: the header reads "element face" with the triangle count, and the file round-trips through the reader with the same faces.